A scanning profile cannot hold any rules yet. The rules store has no way to list or add rules, and a rule does not record its name, the profile it belongs to, or how it classifies the events it matches. Users need to create rules on a Windows profile with a wizard and see them listed under the selected profile.

Right now RulesManager is an empty class. Rule has only EventsLogs, Tag and Type, so nothing ties a rule to a profile, gives it a name, or says which action profile (Critical, High and so on) its events fall into. The new profiles page needs to list a profile's rules. The rule wizard needs to reject duplicate names within a profile and save the new rule. I am adding Id, ProfileId, Name and ActionProfileId to Rule. RulesManager gets GetRules(profileId), which filters rules.xml and keeps the stored order, and AddRule.

AddRule works through Store.Update so that reading the list, picking the next id with Store.NextId and appending all happen in one update. I don't compute the id outside the update from an earlier read, because that could give two rules the same id. The id is written back onto the caller's object, so the wizard holds the saved id afterwards. GetRules returns an empty list when no rule matches. A test should check that ids go up across successive adds, that the id is set on the passed object, and that GetRules returns only the rules with the given ProfileId, in stored order.